The win screen has no way to double the coins earned from stars. Players should be able to tap a "DoubleCoins" button on the win panel. It should pay the star coins a second time and fly a "+N" copy to a counter on the win screen, since the HUD's counter is hidden there. The win text should then count up to the doubled total, and the button should go away once the total is counted.

Today the host builds a single "Rewards" object inline. It adds a RewardResponses to a new object, creates a "CashAnim" child carrying GetRewardAnim, gives it a "CashText" text, and points cash.targetText at that text. The UIParticlesManage is then hung on the same object. The ingame win panel needs the same RewardResponses-plus-flying-text structure under its own win buttons. Copying those lines into the scene builder would mean two places that must stay in sync. So I'm pulling the construction into a public static Rewards(parent, name) on the host that returns the RewardResponses. The host's own setup calls it and still attaches the particles to the resulting gameObject, so the host's "Rewards" object ends up with the same components and children as before. The win panel calls it for "DoubleReward", wires TargetText to the first win text and ADButton to a DoubleCoins button, and adds a WinMoneyCounter FinalPosition.

The old menu test about the HUD coin reward goes away. A new level test should cover the new flow. It clicks DoubleCoins after a win and asserts three things: money rises immediately by the star amount, "+N" appears under WinMoneyCounter, and the win text later shows the doubled value. It should also check that the button no longer exists afterwards.